In chapter six, tapping hides the targets only when they are already on screen. If the player taps while a target is still waiting to appear, it pops up afterwards anyway. A tap should hide the targets already showing and cancel any that have not appeared yet.

Right now lvl06_FeleshManager.Disable returns at once if the manager's gameObject is inactive. Otherwise it goes on to deactivate every object in FS. The bug is a tap that lands after the manager is enabled but before the reveal has run. I expect the reveal is driven by the manager object's own activity, probably a timer or coroutine on it, so that reveal is never stopped and the arrow shows up later. The fix is to drop the early return. If the manager is active, Disable should deactivate it, which stops any pending reveal. It should then always hide every target in FS. This keeps the method safe to call when the manager is already inactive and needs no separate cancel flag.

The test should cover both cases through Lvl06_InputManager with a single arrow target, using a three-entry state list from CameraManager.Sttr. In the first case, after about 1.1 seconds the arrow is visible, and a hold at 300,300 hides it. In the second case, the manager is re-enabled, the tap comes at 0.5 seconds, and the arrow must still be hidden a second later.